After a wish bird has been summoned in a level and the player reloads that level before the bird is dealt with, the reloaded level stalls: a shot that misses never ends its turn, so no next ball goes onto the sling. A left-out bird must not carry its hold into the fresh level. Separately, once a level's win or loss is decided, a bird count that arrives later must not decide it a second time. Both need tests, and the tutorial tests should play on a real level scene with real shots instead of calling stage-won events by hand.

The level-flow tests build each level inside the lambda that `Level` hands to `UnityHost.SceneBuilder`. That lambda creates the boat with its gulti and sling parts, the GameController object with GultiControl and SetBall, the cages, the metal balls, the ground and the UI with its windows and hattrick window. `Shoot` is a private helper that sends the selected ball, or else a metal ball, onto a target. Neither can be reached from other test classes. The tutorial test in MenuTests builds its own incomplete boat and never shoots. It fakes progress by calling `GameManager.TutorialStageWon` and `GultiDisabled` directly, so it cannot show that a hit advances a stage or that a miss leaves the stage as it is.

My plan is to move the builder body into an internal static `Objects(cages, balls, more)` that returns the UIMenu. `Level` then sets `SceneBuilder` to call it and keeps loading the scene and running three frames as before. I also make `Shoot` internal. That way the tutorial scene can be `LevelFlowTests.Objects(0, 4, …)` with its stages and cages added through `more`, and it can be played by shooting cages and the ground. The other choice is to copy the builder into MenuTests, but that copy would drift from the level setup the way the current one already has. The old summary comment moves to `Objects`, and `Level`'s comment only says it loads a scene built by `Objects`.

The bug I'm targeting comes from the wish bird. `WishBirdGenerator.hasGeneratedWishBird` is static, so it probably survives a scene reload. While it is set, the turn logic probably waits for the bird before it ends a turn. After `ReloadLevel`, no bird in the new scene will ever clear that wait, so a miss hangs. The fix likely belongs in the game code, which would reset that state when a level loads or let turns go on without it. That still needs checking against the WishBirdGenerator and turn code before I change them. In this file my job is to pin the behaviour down.

The new Job 9 test builds a level with one cage and three balls. Through `more` it adds a WishBirdGenerator with one wish-bird prefab and a GameNameController loader with a cover and a progress transform, because `ReloadLevel` goes through the loader. The `more` callback also counts builds. I shoot the cage once, then seed `Random.InitState(13)`; the comment records that `Random.Range(0, 10)` then draws 5, so the second hit in a row summons. I shoot the cage again and assert the flag is true. Next I reload and run up to 300 frames until the second build has happened and a ball is on the sling. Last, I shoot the ground and assert a Selected Ball still exists, which shows the miss ended the turn and reloaded the sling. `NoExceptions` closes the test, as the hattrick test does.

The outcome theory test gets one more line, `GameManager.CountBirds()`, placed after the level with its enemy and live enemies is built and before the outcome string is compared. If a late count fired a second win or loss, the joined outcomes would hold an extra entry and the test would fail. That fixes the rule that an outcome is decided only once.

The header comment at the top of the file should now list Job 9 next to 4, 5, 8 and 11. On the MenuTests side the tutorial test is rewritten around real shots: a hit on the first cage moves to stage two, a ground miss stays on stage two, and a hit on the second cage moves to stage three, with a ball back on the sling after each shot. That rewrite only works because `Objects` and `Shoot` are now reachable.